Generating source puts a component's members into a "class Nm" declaration based on the component's class flag, whatever the target language. That gives invalid C, while a Java component not flagged as a class leaves its members outside any class. The generated code should be valid for the project's language.

Right now SetFileCodeInfo checks Me.IsClass. When it is true, the method adds a CClass to v_oFile and declares it "[PreAttr ][static ]class Nm[ PostAttr]". The includes still go to v_oFile. The flag describes the model, not the output, so it is the wrong thing to test. C has no classes, so a flagged component in a C project produces broken source. Java needs every member inside a class, so an unflagged Java component produces broken source too. What decides the need for a class is the language of the file being written, and v_oFile can report that through IsJava(). I'll test that instead and keep the declaration building as it is, including IsStatic and the attributes. I'll also reword the summary so it talks about component children and says Java is the case that gets a class.

The handling of child components probably depends on this same branch, so I need to check that their output follows the language as well. I also need to check whether IsClass still matters anywhere else once this test no longer reads it. For a test, I'd build a C project the way New Project does and generate its source. The whitespace-flattened output should contain the include, the variable and a Step function with the logic, and no class declaration. A Java project should still wrap the members in the class.